The scene builder bolts a UIPanel onto the shop and reward scroll views by hand. Scroll views should get their panel in one place, as any real scene would, so built scenes don't carry a stray or duplicate panel that skews clipping or lookups.

Right now SceneBuilder creates the shop's "Items" list and the reward screen's "Rewards" list with Add<UIScrollView>, then calls AddComponent<UIPanel>() on the same game object. That is a builder-only workaround. Once UIScrollView makes sure it has its own panel, probably through a RequireComponent attribute or by adding one itself, the manual call either becomes a second UIPanel on the object or fails outright. Either way the built hierarchy no longer looks like a scene set up in the editor. So I'm dropping both manual calls and letting the scroll view own its panel, rather than keeping a guard such as checking GetComponent first, which would still leave the builder hiding the dependency.

Every other place that adds a UIScrollView still needs a look for the same pattern. So does any code that reads the panel right after creation and might expect it before the scroll view sets it up. A test should build ShopScene and RewardScene and check that each scroll view has exactly one UIPanel and still scrolls and clips its slots.